Many model partial classes carry blocks guarded by `#if REPEAT`, each with a comment saying which companion file really builds that code, for example "built in WhtDeductionAttachment.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". The companion files are moving to one descriptive naming scheme in place of the numeric suffix and number-prefix forms. These pointers should name the companion file under that scheme, so anyone reading an excluded block can find the live definition. Nothing about compiled behaviour should change.

In this model file, many members sit inside `#if REPEAT` blocks. They include the two navigation properties `WhtDeductionWhtDeductionFK` and `WhtDeductionAttachmentTypeAttachmentType`, the `_ModelName`, `_TableName` and `_SelectSQL` accessors, `ToString`, `ToStringJson`, `ToStringUrl`, and the static query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line carries a trailing comment, "built in WhtDeductionAttachment.2.cs". The compiler never reads that comment, but a person does. It tells them where the working copy of the member lives, and whether these blocks compile depends on whether `REPEAT` is defined. Probably it is not, which would make the comment the only link between a block here and the code that actually runs.

The problem is that these comments point at the old companion file names. The ".2.cs" suffix says nothing about what a file holds. The other models show a second old form, "022_BankPaymentBeneficiaries.cs", so there isn't even one consistent old pattern. Once the companions follow a descriptive ".Mapped.cs" name, each comment has to name the companion file under that scheme. Otherwise it misleads the reader. Here that means pointing every block at WhtDeductionAttachment.Mapped.cs.

I'm changing only the comment text. I could remove the guarded duplicates entirely, since they may never compile, but they serve as a reference copy. Removing them is a separate decision with more risk. I could also rename the `REPEAT` symbol, but the symbol isn't wrong. Renaming it would widen the change, and any project file or build setting that defines it would have to change too. Leaving the directive alone means the preprocessor output stays exactly the same whether `REPEAT` is defined or not.

Indentation needs care. In this file, one directive in the `AttachmentType` region is indented with tabs and spaces that don't match the lines around it. I'll rewrite only the file name inside the comment and leave the whitespace as it is, so nothing else moves. Across the models, the search has to catch both old patterns, "X.2.cs" and the number-prefixed "NNN_X.cs". It also has to match directives whatever their indentation, including ones at column zero like in the GatePass and GoodsClassification models. The base model name stays the same; only the suffix or number prefix changes. That should hold for every file, including the `_Search` partials, which point back to the model's companion rather than to a `_Search` one.

Other things still need a look. Whatever emits these comments, whether a generator template or a script, should produce the new form, or the next run will bring the old names back. The companion files also need to carry the names the comments now give. I'll check that every name referenced after the edit matches a real file, and not assume it.

A useful check is a search over the models folder that finds no remaining "built in" comment ending in ".2.cs" or starting with a number prefix. Alongside it, a check that each named ".Mapped.cs" file exists in the project. A build with `REPEAT` undefined should give the same output as before, which confirms the edit is documentation only.